When rows are copied or cells pasted in a grid, the host application has no hook to decide how particular fields are handled. Some fields cannot simply be assigned, so the application needs the operation handed to it, with enough information to act on each row or cell paste itself.

Right now the namespace has CopyRowEventAgrs, a class that carries data about a copied row, and a CellCords class. Nothing lets a subscriber be called for a copied row, and nothing lets it take over a single cell paste. A special field, such as a looked-up or computed property, can only be written directly into the target. To change that I want two delegate types, one taking CopyRowEventAgrs and one taking a new argument class for special field copies. The new class says which object and property are involved, and it gives both the source and destination column and row indexes, so the subscriber can read the source cell and write to the target itself.

I'm using plain delegates with a single argument, matching the existing args class, and not EventHandler<T>. That fits how CopyRowEventAgrs is already shaped. The new class derives from EventArgs for consistency.

Wiring the delegates into the copy-list code happens elsewhere and still needs a look. A test should check that a paste onto a special field calls the subscriber with the right old and new indexes and does not assign the value directly.